Saving and reloading a level loses or scrambles blocks. The save writes a block's switch timer for every kind, but loading reads it back only for blocks that carry a tile list. Every later block in the file then reads from the wrong position. Copying a block also drops its switch timer. Blocks of any kind saved one after another, including under the newest format version, should load back intact with the correct switch timer.

In BBA_Bloc, OnSave writes switchTimer for every kind once BBA_LevelData.Version is at least VERSION_1. OnLoad reads it only inside the branch that loads the tiles array. The existing comment even says this. Any block outside that branch leaves four bytes unread, so the next block in the stream begins mid-record. Separately, the copy constructor copies subKind, direction and checkpointOrder but not switchTimer, so a cloned switch falls back to whatever the field defaults to.

The fix is to move the read out of the tile branch so it runs for every kind. This mirrors the write and keeps the existing rule that a zero becomes 10. I could instead make the writer conditional, but files already saved this way have the timer for every kind, so loading has to follow the writer. The copy constructor also needs to copy switchTimer. A test should save a switch block with timer 5 followed by a spike block under VERSION_3, load both back in order, and check the timer, the spike's kind and its size.